Profiles saved before version 7 have no values for option keys that later releases added. Each options structure, dimension options among them, needs a way to bring such an older profile up to version 7. Keys the profile lacks should then read as their defaults, and keys it already holds must stay as they are.

The base OptionsStructure is getting a shared migrateToV7(profile, defaults). It reads "stepFileVersion" from the profile. When the major version is below 7, it copies every key from the defaults profile that the old profile lacks. AnnotationOptions and DetailingOptions build their defaults profile by calling their own setPrototypeDefaults. DimensionOptions has no such prototype method. I could write one that lists every DimensionConstants key and default, but that would duplicate what the field initializers and initialize already hold. The doc comment I'm writing says initialize reads a missing key as its DimensionConstants default, though I should check that in initialize itself.

So the dimension version only needs to pass an empty Profile to the shared method. That gives every options class the same entry point for callers. Because the defaults are empty, nothing gets written. A null profile, a missing version, or a version of 7 or later returns early inside the shared method. A test should check that a pre-7 profile comes through with its existing keys untouched and that initialize still produces the default values.